When an order has two or more lines for the same SKU, the indent it produces ends up with more sub rows than the order has lines, and those rows carry the SKU in their boxid field rather than an identifier for the order line. Each order line should map to exactly one indent sub row, so that indent quantities and amounts match the order.

Today the indent sub rows are built from the style rows `t1`, with `boxid` filled from `clothing_id`. They are then paired with `orderDbArray` through a `Join` keyed on `clothing_id` on both sides. `clothing_id` is the SKU, a b_clothing id, so it is not unique across order lines. When two lines share a SKU, the join pairs every matching style row with every matching line and writes a cross product of sub rows. The comment above the join already names this risk. Each order line has its own `boxid`, so keying on that gives one-to-one pairing. I'll read `boxid` both when building `results` and as the join key on `orderDbArray`. Deduplicating by SKU or grouping and summing `nums` would hide the problem but merge lines whose `discount` or `comment` differ, which loses data.

I need to confirm that the style rows and the order rows both actually expose a `boxid` column. I also need to check that the order sub loop after `delOrderSub` really gives each line a distinct value. If `boxid` were missing, `GetValue` would probably return null and nothing would pair, or everything would. I'll update both comments so they say `boxid` instead of SKU. A test should build an order with two lines for the same `clothing_id` and different quantities, then check that exactly two indent sub rows come out, each with its own line's `nums`.